The touch-control script declares and sets a local `normaleRotation` that nothing ever reads. It produces an unused-variable warning and misleads readers into thinking rotation depends on it. Clean it out with no change to how objects turn or move.

In the per-finger update, the code starts `normaleRotation` at `Vector3.zero`. When the object has a `RotatingConstant`, it then copies `rotScript.RotatingAmount` into it. As far as the surrounding code goes, the actual rotation is built from `toFlyRotation = Quaternion.Euler(rotScript.RotatingAmount)` and the main rotation that follows, so the local is written but apparently never read. It is probably left over from an earlier approach. It costs a compiler warning and some reader confusion.

The smallest correct fix is to delete both the declaration and the assignment. Rewiring it into the rotation math would change behaviour, and that is not wanted. Before removing it I still need to check the rest of the method for any read of `normaleRotation`. Since it is a local, nothing outside the method can depend on it. No other code needs to change. There is nothing new to test. Objects with and without `RotatingConstant` should turn and follow exactly as before.